The level-35 test builds its six draggable body parts, their drop zones and the body bases by hand in a loop, then drags each piece one at a time. Several other puzzle-level tests repeat this same boilerplate with small variations. I want the level-35 test brought in line with the shared scene helpers that other tests use, so the setup is short and consistent. It should still check that the level stays unsolved until the last piece lands, and then solves after placement.

Right now the level-35 test creates six GameObjects with a BoxCollider2D and one of the L35 part components each, sets their collider size and positions, and makes a named zone for each of the six base names (head_br, hand3_br and so on). It also makes six plain bodybase objects with set positions. Then it drags each piece from its position onto its zone. Levels 83 and 91 already use Scene.Pieces and Scene.Place, and Levels 22, 26, 60 and 68 are moving to the same pattern. The level-35 loop only differs from those in sizes and coordinates, which the level logic probably does not depend on.

I'll build body with Scene.Pieces, giving it BoxCollider2D and the six part types in order, and bodybase with Scene.Bases(6). The drag loop becomes Scene.Place(35, m.body, ...) with the zone names in the same order, so piece i still maps to its old zone. Place now takes the level number, probably so it can assert the level state stays 0 before the final drop, like the inline check the level-22 and level-68 tests used to make. The 83, 88 and 91 callers have to pass their level number too. Bases probably no longer sit at hand-set coordinates; level 83 now compares the snapped letter to circles[4] instead of the origin. So I need to check that any bodybase position assertion still holds. The test keeps the disabled green collider, Host.Run(1.1f) and Scene.Solved(35).